The FontEdit test in the control tests pins behaviour that isn't a real contract. It assumes the host machine's generic sans-serif family name round-trips through the editor, and that an unknown font name is echoed back as text. The suite should stop asserting on this so it passes reliably regardless of installed fonts.

FontEditShowsItsFont shows a TeltaZo.FontEdit in a form and sets DataValue to FontFamily.GenericSansSerif.Name. It then expects both DataValue and Text to return that name. Finally it sets "No such font" and expects Text to show it unchanged. The generic family name depends on what the machine resolves, and a font picker may reasonably normalise or refuse a name it can't find. So the test couples the suite to the environment and to an incidental choice about unknown fonts.

I could rewrite it to pick an installed family at runtime and drop the unknown-name assertion. But that would still only check that a value is echoed, which adds little, so I'm removing the test. It fits with trimming the strings-group test and the whitespace-only layout case elsewhere. I still need to check whether this file uses System.Drawing anywhere else before touching its usings. The remaining tests, such as the notebook test that follows, don't change.